Three small defects need fixing. Cloning an item group line and then editing the copy also changes the original. A request record does not reliably report itself as equal, or as equal to its connection key string. The phone page form builder writes field values raw, so a value containing quotes or angle brackets breaks the generated input or textarea markup.

For the group line, the symptom is that setting the item name and max version on a clone also changes the source line. The likely cause is that Clone copies member references instead of duplicating the nested state. memoField is the obvious suspect, since its IsLocked() apparently returns the max version string; that name is unclear for what it returns. The fix should give the copy its own instance of every mutable field, not just the top-level object. For RequestRecord, Equals probably only accepts another RequestRecord, or compares the wrong member. It should return true for the same instance and for a string that matches its key, here "conn1". I still need to check that GetHashCode agrees with the new Equals.

For PhonePageWriter.BuildFormField, each value must be HTML-encoded before it goes into a value attribute or between textarea tags. The ampersand has to be handled so existing entities are not double-encoded by order of replacement. Quotes matter mainly in attributes, and angle brackets in textarea content. The tests should pin three things: editing a clone leaves its original unchanged, a record equals itself and its key, and a quoted value and a bracketed multiline value both come out encoded.